When a company record has no creation date, loading the company data fails and stops part-way. The rest of the fields are then never filled in. A missing creation date should be handled like the other optional fields, so the load finishes.

Right now `_date_creation` is set by passing the `soc_date_creation` string straight into `Convert.ToDateTime`. When the column is null or blank, `ToString()` gives an empty string and the conversion throws. Everything after it in the load is skipped, including `_code_courant`. The existing comment even admits that this field alone lacks the empty check its neighbours have.

The fix is to follow the pattern used just below for `soc_code_courant`. I trim the string and convert it only if it is non-empty. Otherwise I fall back to `BraleZo.Variables.Class_constantes.date_nulle`, the same date sentinel I expect elsewhere. I'd rather match that pattern than add a try/catch, because a catch would also swallow genuinely malformed dates. A non-empty but unparsable value still throws, as it did before. I'll correct the comment too. A test should load a company with a null creation date and check that `_date_creation` equals `date_nulle` and that `_code_courant` is still read.